The lot-clearing and material-usage journey tests (J31 and J32) reach the lot list by tapping a "Materials" entry on the job card page. Users actually reach received material through the app menu's "Material Received" item. Both tests should open the list the way users do, so that the menu path is covered and still lets a user clear a lot and add a usage to it.

Today both ClearsAReceiptForUseByEditingIt and AddsAUsageToAClearedLot open the job card and then call device.Tap(device.Find("Materials")) before tapping the lot number. The rest of each test depends only on landing on a list where the lot appears. For J31 that means the lot showing "Not Cleared", then being edited and listed as True. For J32 it means a cleared lot getting an "Add Material Usage" action. I want the entry step to use the menu, device.Menu(device.FindMenu("Material Received")), so the tests cover the path users take to that list. I am not keeping the "Materials" tap as a second route in the same tests, because each test should have one clear entry point.

The edge case to watch is that the list opened from the menu has to be scoped to the open job card. J31's comment says the lot stays in its job card's list, so the lot must still be findable by its LotNumber after the edit. Both tests should pin that down. I am updating the J31 and J32 comments to say the list is opened from the menu. Whether the menu item is available in this state, and whether the "Materials" entry is still used anywhere else, still needs a look.